The bulk metered manual order delivery view model's constructor refers to the popup service type by a relative namespace path. Inside the obbeRa namespace that path can resolve to the wrong place and break the build. It should always resolve to the external popup library's interface.

The constructor of BulkMeteredManualOrderDeliveryPageViewModel declares its popupService parameter as XCT.Popups.Prism.IPopupService. The class lives in obbeRa.ViewModels, so the compiler looks for XCT by walking outward through the enclosing namespaces before it reaches the global one. Probably something named XCT now exists, or is about to exist, somewhere under obbeRa. That would capture the lookup, and the parameter would bind to the wrong symbol or fail to compile. The sibling BulkMeteredOrderDeliveryPageViewModel has the same exposure for this type and for MeterService.IMeterService, so I'm fixing both together.

I'll prefix the type with global:: so it always resolves from the root, whatever gets added under obbeRa. A using alias would also work, but it scatters the fix and is easy to shadow later. Renaming our own namespace has a much bigger blast radius. The parameter list and the base call stay as they are, so dependency injection registrations shouldn't need changes. Other view models that name XCT.Popups or MeterService relative to obbeRa still need a look. The check is simply that the project builds and the popup service still resolves when the page is navigated to.